Enemy test coverage stops at placement on spawn. Nothing checks how an enemy actually fights or suffers, so changes to combat logic can go unnoticed. I want tests that pin down the current behaviour. Every attack type (melee, ranged, and both ranged variants) should deliver the enemy's attack damage and freeze to a minion. A healer should heal a hurt ally, or hurt it while poisoned. Burning, poison and bleeding should tick by level, then wear off and restore the stats they took. Freeze should be followed by immunity. Knockback and drag should hold and then release.

Today the enemy tests build a stage and check where a spawned enemy ends up, and they assert that the engine logged no exceptions. Most of what the Enemy class does in a fight is untested: the attack module passing damage and ailments on, healing through the pool, the damage-over-time ailments, freeze with its immunity window, and knockback with drag. These paths are timing-heavy and depend on many public fields such as Fire_LV, Poison_LV, Freez_Time, Knockback_Time and Dragging_Time. That makes them easy to break quietly, so I want each pinned to concrete numbers.

For attacks I'll use one theory over Melee, Ranged, Ranged_S_P and Ranged_R2D. Each case sets ATK_f to 15 and the child Enemy_attackMOD's Freez_Time to 2, then spawns a minion with 50 max HP just in front. The test waits until the minion's HP drops and expects exactly 35 with Freezing set. Asserting the exact value, and not just "took damage", catches double hits and hits that skip the enemy's attack value. It also shows that ranged projectiles carry the freeze as well as melee.

For the healer, a level-6 Heal enemy with HEAL_f 15 stands next to a plain enemy whose HP I drop to 40 after the first frame. The comment I'm recording is that the effect acts once as it starts and again as it touches its target. So the unpoisoned case should land on 70, and the poisoned case, with Poison_LV 1 and No_Poisoning off, on 10. I'll also check that healing is true and Target_Heal is the hurt enemy, so the number can't come from some other source. A few extra frames after the first HP change make sure the second application has landed.

For ailments I'll run one theory with the field name passed in and set through reflection. That keeps the three cases on the same path. Burning level 2 over 2.5 s ticks from the start every second, giving 6. Poison level 1 at 2% of 100 max HP every 2 s over 3 s gives 4. Bleeding level 3 every 0.25 s from 0.5 s over 1.1 s gives 9. While active, poison should cut ATK_f from 20 to 15 and bleeding should cut HEAL_f from 8 to 6. I'll also check that hurt_Text popups appear under hurt_Obj. After ten more seconds all three flags must be false, the level back to 0, and ATK_f and HEAL_f restored exactly. A float tolerance on HP guards against small rounding in the percentage tick.

For freeze I'll use a level-2 melee enemy frozen for 1 s. While frozen, its Animator should be off, its constraints should be FreezePositionX plus FreezeRotation, and its x velocity zero. Once it thaws, No_Freezing should be on and the Animator back. Re-freezing within the next second should do nothing. Once the immunity has lapsed (level 2 means about 2 s, so I wait 1.1 s more), the same pending Freez_Time should take hold. This shows immunity lasts the enemy's level in seconds and that the request is deferred rather than dropped.

For knockback I'll set Knockback_Time and Dragging_Time to 1 each. During knockback the body sprite should turn grey (125,125,125), drag should be 100, and moving should be false. After a second, movement should resume with negative x velocity and the body should return to red, which is probably the Red world's tint in this stage. Drag should still be holding at that point and should clear to 0, with Dragging false, only after about six seconds. Every test ends with Engine.Exceptions empty.